When a duel status message, or the message that carries a list of fish IDs, is deserialized onto an object whose repeated fields are still null, the list entries read from the wire are lost. The object ends up with null lists instead of the fish IDs, player or opponent fish scores, or opponent chats that were sent. These repeated fields should come back populated whenever the data contains them, because game logic reads them to show duel progress and chat.

In each repeated-field case of this serializer, the code reads the current list from the object, for example obj.fishIds, obj.playerFishScores, obj.opponentFishScores or obj.opponentChats, into a temporary. If that temporary is null, it creates a new List and fills it inside the do-while loop that drains consecutive records with the same field number. That fallback list is assigned only to the local temporary and never to the object's member. So whenever the member starts out null, which is probably the case for a freshly constructed DuelStatusMessage, everything read goes into a list nothing else references, and the object keeps its null. The path only works when the member is already non-null.

The smallest fix is to assign the new list to both the temporary and the object member in the same statement, so the temporary and obj.X always point to the same list. Another option is to write the temporary back to the member after the loop, but then the loop body would have to be checked for early exits. Assigning up front also means that if the same field number shows up again later in the stream, the next pass finds the existing list and appends to it rather than starting a fresh one. Lists that were non-null from the start behave as they did before. I should look through the rest of the file for other repeated fields that use this same null-fallback pattern. The hunks I have cover fishIds, playerFishScores, opponentFishScores and opponentChats.

A test should deserialize data containing several entries for each repeated field into an instance whose lists are null. It should assert that each list is non-null and holds the entries in order. It should also check the case where a field appears in two separate runs, to confirm that the entries from both runs are accumulated into one list.